Several desktop tests open with the same three-line admin sign-in: set the mock email to the admin, run the main window's sign-in command, then reconcile devices so the programmer is registered. This boilerplate is copied into each test. It should live in one shared place, so that tests read cleanly and a change to the sign-in flow is made only once.

The write-screen test in ScreenTests, and at least one flash-to-stock test in EcuAndFlashJobsTests, each set d.Ui.MockEmail to "admin@melvario.test", call Main.SignInCommand.ExecuteAsync(null), and then call ReconcileNowAsync on IDeviceService. The admin is the account the seat check admits, and reconciling registers the programmer. If only the first two steps were copied, a test would probably fail later for no clear reason. TestDesktop already offers SignInAsync for other accounts. That helper goes through a different path and returns a device id, so it does not fit the view-model-driven flow these screen tests want. I'll add a SignInAsAdminAsync method on TestDesktop that does exactly those three steps, and document why the admin is used.

Each call site then collapses to a single await. While I'm in EcuAndFlashJobsTests, I'll also fold its repeated known-ECU seeding and its Stage 1 bench image into helpers. The helper must keep the same order, with sign-in before reconcile, so behaviour doesn't change. No new test is needed. The existing tests passing unchanged, with the DetectedEcuPanel model assertion still holding, is the proof.